The editor tests only load the dark skin's styles for the sound and sequence editors. They need the markdown part as well, because the AI chat test now checks how the answer's words lay out inside the window. Without the markdown styles, that check runs against unstyled panels.

The test setup registers the layout files. It then loops over pairs of part name and style name. For each pair, if StyleManager.GetStyleDictionary(style) returns null, it loads that part's JSON from Plugins/Skin/Dark/Styles under the IDE output folder. Only SoundEditor and SequenceEditor are covered today. The chat test now finds the MarkdownPanel and checks that each Label2 word has a positive size and sits inside its entry, which sits inside the window. So the markdown styles probably need to be present the way the IDE would have them, or the words may get no sizing.

The fix is to add ("Markdown", "markdown_panel_line") to the same list. I use markdown_panel_line as the probe style, on the assumption that Markdown.json defines it; that still needs a check. The null guard keeps the load from happening twice when several tests share the process. The chat test itself is the check that matters. If a word ends up at zero size or outside its entry, the style load did not take effect.